Two faults in syncing vCards from the server into Outlook contacts. The ISDN number does not reliably reach the contact: a card's ISDN phone can be lost or replaced by the wrong number. When loading the vCard data fails, the error event carries an empty or stale message instead of the real failure. Both should be right.

In the ISDN block, phones.ExtractPhone(vptVoice, 0, vpaISDN) is called twice: once inside the IsNot Nothing test and again to read the value. Judging by the name, and by the TakeFirst helper that removes an item from a container value, extraction probably consumes what it returns. If so, the second call gets a different phone or none at all, so ISDNNumber ends up with the wrong number or Nothing. The neighbouring blocks, such as the car phone, already store the result in phone and then read it through CheckNullPhone. I'll follow that pattern: extract once into phone, test it, and read from that same object. It's worth checking that ExtractPhone on the collection really mutates it, but the fix is correct either way.

In the load path, the Catch around WebUtil.RetrieveXml raises OnError(vsaLoadData, _errorText, url) without setting _errorText first. The handler sees an empty or earlier message. I'll assign ex.Message before raising. The unused Imports System.String can go.

Tests should check two things. First, a card with an ISDN voice phone gives the contact that exact number. Second, a failed retrieval raises OnError with the exception's message.